The drop handling in DLDragCard carries leftover clutter. It fetches a RectTransform that nothing uses, and it rebuilds each lane position component by component just to copy it. The code should be tidied so the drop logic reads plainly, with no change in behaviour.

When a drag ends, the handler re-enables the image and clears isDragging. It then looks up the object's RectTransform into a local called rect, and that local is never read afterwards. Next it checks which panel is active. If panelTopPath is active it builds firstTargetPosition from topLane.position's x, y and z. If panelBottomPath is active it does the same with bottomLane. Either way it then calls SpawnUnit. Vector3 is a value type, so assigning the lane's position directly already gives an independent copy, and the field-by-field construction adds nothing.

I'm dropping the unused GetComponent call and assigning the positions directly. The branch order, the activeInHierarchy checks and the SpawnUnit calls stay exactly as they are. The result is the same target position and spawn behaviour for both lanes, and the no-panel-active case still spawns nothing. Nothing else needs to change. A test would only confirm that the spawn position still equals the chosen lane's position.